The production order code still calls the lookup table through `Sydevan.Asms2.Production.LookupTableItem`. Lookup handling has moved to shared code, so the status checks no longer resolve. That breaks marking an order as optimized and the initial, optimized and done checks. These must resolve against the shared lookup table again and keep comparing status by label.

This class sets and tests `StatusId` by looking up ids by label in the "ProductionOrderStatus" lookup table, through `Sydevan.Asms2.Production.LookupTableItem.GetIdByLabel`. That happens in four places: the method that saves state, sets the "Optimized" status and saves, plus the three properties that compare `StatusId` with the ids for "Initial", "Optimized" and "Done". The related edits elsewhere point `Location` and `ConfigurationSetting` at `Sydevan.Asms2` and `Sydevan.Asms2.Settings`. So shared types are being consolidated into the root namespace, and `LookupTableItem` probably now lives in `Sydevan.Asms2`. The fully qualified Production path therefore no longer resolves.

The smallest fix is to requalify the four calls as `Sydevan.Asms2.LookupTableItem`. I'll keep the full qualification instead of adding a using, to match the existing style. Behaviour stays the same: labels are still resolved at each call, so the comment about depending on lookup labels still holds. I still need to check that no other file in the Production namespace references the old path. I also need to confirm that `GetIdByLabel` keeps the same signature in its new home. A test should confirm that setting Optimized makes the optimized check true and the initial and done checks false.